When the car palette loader builds each Color32 from the byte list, it casts the alpha constant with an explicit (byte) cast, which is redundant noise. Drop those casts so the palette construction reads cleanly, while every palette stays fully opaque.

In CarColorController, the loop walks palleteBytes in steps of 12 and builds a CarPallete from four Color32 values. Each Color32 takes three bytes from the list plus an alpha of 255, and that alpha is written as (byte)255. In C#, an integer constant that fits in the byte range converts implicitly to byte. So a bare 255 binds to the Color32(byte, byte, byte, byte) constructor exactly as the cast version does. The cast changes nothing at runtime, and removing it only shortens the four lines.

The alternative would be a named opaque-alpha constant. For a single literal that is obvious in context, that adds more than it saves, so I'll just drop the casts. Nothing else in the method needs to change: the step of 12 and the index offsets stay as they are. I'd still like a check that palettes loaded from known bytes come out with the expected RGB values and alpha 255. That pins down that the behaviour is identical.